The world-options UI self-check counts the entries in the "field-preset" combo box by first casting its item list to a CollectionView. That cast is probably invalid for this item collection type, so the check can break rather than report. It should count the seven presets directly.

In the UI check, after `LiveModifiers()` is put into `PageHost` and the layout is updated, one `Check` confirms two things. The first is that the "field-preset" combo box holds 7 items. The second is that the "advanced-world-options" expander starts expanded. To get the item count it casts `ComboBox.Items` to `CollectionView`. The item collection the control exposes probably does not derive from `CollectionView`. If so, the cast either fails to compile or throws at runtime, so this check never gets to pass or fail on its merits.

The collection returned by `Items` should already expose `Count`. So I'll drop the cast and read `Items.Count` directly, and compare it against 7 as before. The expander condition and the check message stay as they are. No other code needs to change. I'll still check that `Items.Count` reflects what the combo box actually displays. The check itself should still fail if the preset list ever differs from seven entries.